The lamp controller panel compares driver results against lamp-specific names ("success", "connect already", "disconnect already", "error"). The camera and slit code use yet other spellings for the same outcomes. The driver result codes are being merged into one shared set, so this panel has to use that set. It must behave exactly as before: an already-open lamp still counts as a successful open, an already-closed lamp still counts as a successful close, and a channel is only updated on the display when its device calls succeed.

Today this panel checks every lamp call against DriverLibResult members with a lamp flavour. Open accepts Success or LampConnectAlready. Close accepts Success or LampDisconnectAlready. The two Turn paths require Success from both device calls. SetIntensity first needs the open to succeed or report already-connected, then needs Success from the set itself. The periodic refresh seeds its two result locals with Error and applies intensity and on/off state only when both reads return Success or LampConnectAlready. The other panels that use the same result type spell things differently: the camera reopen path uses Ok and AlreadyOpened, and the slit open uses NoError. So one outcome has three or four names, depending on who wrote the caller.

The result codes are being consolidated into one device-neutral vocabulary. The camera and slit callers move to DriverLibNoError and DriverLibDeviceAlreadyOpen alongside this file. That leaves these lamp comparisons pointing at names that are going away. My job here is to rename, not to redesign. Every comparison should keep its current meaning, expressed in the shared names.

The mapping is mostly direct. Success becomes DriverLibNoError. LampConnectAlready becomes DriverLibDeviceAlreadyOpen. LampDisconnectAlready becomes DriverLibDeviceAlreadyClose. The Error placeholder in the refresh loop becomes DriverLibError. I could collapse the "success or already" pairs into a helper, since the same pair repeats four times. But that is a behaviour-shaped refactor sitting inside a rename, and it would make this file diverge from how the camera and slit callers are written. I keep the explicit comparisons so each branch reads the same as before.

One condition deserves care. The refresh loop accepts the already-open code from GetIntensity and GetState. That is odd for a read, but it is what the code does now, and I keep it by mapping it to DriverLibDeviceAlreadyOpen. The real risk is outside this file. The lamp driver has to actually return DriverLibDeviceAlreadyOpen and DriverLibDeviceAlreadyClose in the situations where it used to return the lamp-specific codes. It also must not fold them into a generic error. If it does, reopening an open lamp would stop refreshing its channels, and closing a closed lamp would leave the view showing it on. The IMwLamp implementation and any other callers of the old member names still need a look. Anything still using Success, LampConnectAlready, Ok, AlreadyOpened or NoError will probably stop compiling once the old names go. That makes the compiler a useful checklist, but only if the old members are removed rather than kept as aliases.

The Turn paths keep their strict both-must-succeed rule. A partial failure still leaves the previous display untouched. SetIntensity keeps its two-stage check. The Thread.Sleep between the two device calls is untouched.

A test should use a fake IMwLamp that returns chosen codes. It should confirm these outcomes:
- Open returning the already-open code still walks the channels.
- Close returning the already-closed code still sets IsTurnOn false and clears CurrentChannel.
- A Turn where only one of the two calls returns DriverLibNoError leaves the channel's IsOpen unchanged.
- SetIntensity applies the new value only when the set itself returns no error.
- In the refresh loop, a single failed GetIntensity or GetState keeps that channel's previous values while other channels update.